The collected WFP callout driver output is archived under one unique name, but its output info carries a different, freshly generated name in its NameSpace. The two should match so the archived entry and its metadata line up and can be correlated.

Right now the collector creates `_uniqueName` once through `CreateUniqueName()` and passes it to `processOutput.Archive`. When it builds the output info object (Unicode encoding, text format, view path `Os\Processes\WFP Callout Drivers`), it calls `CreateUniqueName()` a second time for `NameSpace`. So the namespace recorded with the output differs from the name the archive call gets. The comment above even describes this split on purpose, but it leaves the archived item and its describing info pointing at two unrelated identifiers. That probably breaks any lookup that joins them.

The simplest fix is to use `_uniqueName` for `NameSpace` instead of making a second name, and to reword the comment to match. I don't want a separate local or a third call, because the field already exists for exactly this purpose. A test should check that the `NameSpace` on the info passed to `Archive` equals the name argument of that same call.